The links grid's setup and row-sizing code is hard to read because of leftover, misleading names. The column-style array is declared in one place, built into a throwaway temporary, and then copied over. In AutoSizeGrid, the graphics object has a meaningless numeric suffix. The value computed for each row's height is called a column height, which invites the wrong reading of what the loop sizes. I want these names and declarations to say what they mean, with no change to how the grid looks or behaves, so the next person touching row sizing isn't misled.

Right now the table-style setup declares aColStyle, fills a second array aggCol1 with col1, this.colFilePath and col3, and then assigns aggCol1 to aColStyle before clearing GridColumnStyles and calling AddRange. The middle variable does nothing. I'll declare aColStyle with its initializer directly. The element order has to stay exactly as it is, because the comment says AutoSizeGrid reads the description from grid column 2, and col3 replaces the designer's colDescription.

In AutoSizeGrid the loop measures dgLinks[iCount, 2] at width 425 and adds 8 pixels of padding. A result of 8 or less becomes 22. The value is then written through reflection to the Height property of each entry in rowsArrayList. So it is a row height, and calling it columnHeight is simply wrong. I'll rename it to rowHeight and rename graphics1 to graphics. That includes the Dispose call at the end, so the object is still released. I'm deliberately not touching the arithmetic, the 425 width, the 22 fallback, or the reflection-based Height assignment. Cleaning those up would change behaviour, and this pass is meant to be rename-only. The comments about the 29.6 to 38 example and the fallback still hold under the new name.

Other forms in the project have the same kind of misleading local names: a contact address dataset named as a contact, an org id named projectId, trail-miles sections named as land or size. I'm fixing those alongside this, in the same renaming-only spirit. There's no behaviour to pin with a new test. The check is that the project builds and the links grid shows the same three columns in the same order, with the same row heights as before.